The monster party, equip and string download constant tables are split across several parts, and most parts declare their own `table` field. The project cannot build with duplicate members. Each class should keep exactly one shared `table` that every property reads.

Right now this part of eMonsterPartyTable declares `public static MASTER_ConstMonsterPartyTable_a table` with its own doc comment. Several sibling parts of the same class declare the same field with the fully qualified type. The part holding MONSTERPARTYTABLE_2442 is not even marked partial and initialises `table = null`. In one class that is a duplicate member error, and the non-partial declaration conflicts with the partial ones. eEquipTable and eStringDownloadTable have the same problem. Renaming the fields per part is the wrong fix, because the getters all read `table` and must share one record.

So I drop the field from this part and leave the getters untouched. They still read `table`. The matching parts of the other classes get the same cleanup, and the 2442 part becomes partial. I still need to confirm that exactly one `table` declaration remains for each class, and that the unqualified type name here resolves to the same MasterConstTbResultProtocol type. The real test is a clean compile. After that, a getter read should return the value from whatever record was assigned.